In the contacts list grid setup, the Type column is held in a variable called col2. That name sits badly next to its neighbours, which are named after what they hold, such as _nameColumn and specialtiesColumn. Give it a descriptive name so the setup code reads consistently and is easier to maintain. Behaviour must not change.

The grid setup adds the ContactType column through lstRecords.AddGridTextColumn with the header "Type", a width of 120 and middle-left alignment. It then sets MinWidth to 100 and MaxWidth to 200, all through a local called col2. The columns on either side are named for their content, _nameColumn and specialtiesColumn, so col2 is the odd one out. It also hints at a positional numbering that nothing else in this block follows. I'll rename it to typeColumn and keep the explicit GridViewColumn type as it is.

This is a pure rename of a local. The call arguments and the width bounds stay exactly the same. The only thing to check is that no later code in the same method still refers to col2, because a leftover reference would stop the build, so I'll search the method before finishing. No test is needed beyond the build passing. The Type column should still come up at 120 wide and resize only between 100 and 200.